The host's "tap" command fails when no hidden picture is on screen: it indexes an empty result and throws. It also taps the picture while a dialog is open, which a real touch could not do because the dialog's overlay catches it. The command should report that there is nothing to tap in both cases.

Right now the "tap" case calls Object.FindObjectsOfType for HiddenPictureController, takes element [0] without checking the length, and calls OnPointerDown with the two parsed coordinates. After that it runs Engine.Run(1). On a screen with no picture, this throws an index error. When a dialog is open, the tap goes straight to the picture even though a real player's touch would hit the dialog's overlay. So scripted sessions can reach states a player never could.

I'll keep the array from the lookup and print "nothing to tap", then break before any dispatch, if it is empty or DialogController.Instance.CountActivityDialog is above zero. I'm assuming that count reflects open dialogs, and it's worth confirming that DialogController.Instance always exists in this context. Breaking early also skips Engine.Run(1), so a no-op tap does not advance the engine. Tests should check the message with no picture and with an open dialog, and that an ordinary tap still reaches OnPointerDown.